The tutorial module lookup hardcodes the rank 98 in two places: once for the scene lookup and once for the returned rank-and-index. The file also imports System.Collections twice. If the tutorial rank ever changes, these copies can drift apart and silently load the wrong module. The rank should come from one shared definition.

GetTutorialModule sets a local rank to 98 and passes it to GetIdentifierForModuleScene. It then builds the ModuleController.RankAndIndex with a separate literal 98 instead of that local. So the same magic number lives in two places. Nothing ties it to wherever the module cache defines its tutorial tier. I'll read the rank from ModuleCache.TUTORIAL_MODULE_RANK and use the local `rank` for the return value as well. That way the lookup and the result can't disagree. I prefer a named constant on ModuleCache over a local const here, because the cache is probably what assigns that rank when it registers modules. That constant needs to be public and equal to 98, which I still need to check.

While I'm in the file, I'll drop the duplicate `using System.Collections`. Behaviour should not change. A test should check that GetTutorialModule returns a rank equal to the constant, with the index resolved for that same rank.